The start window now shows a high-score table, and finishing or closing a game writes to the high-score file. Tests that play games therefore change that file, so later tests start from a different table. Every test should leave the file and open windows as it found them.

The Player base class sets the current directory to the test output folder and, on Dispose, closes every form in Application.OpenForms in the order they were opened. Before high scores existed this was harmless. Now Form2 hooks each game's Disposed event, and form1_Disposed may call insertHeighScore and then showHighScores, which touches Form2's grid. If the start window closes first, the game's handler still runs afterwards against a start window that is already closed, which is probably an error. So I close forms in reverse, games before the start window, letting each handler finish while its grid still exists.

The handler may write the file during this teardown, so I read HighScores.xml in the constructor and write it back only after all forms are closed. A game that is still open when the test ends then cannot leave a score behind. I restore the file's text rather than adding a reset path to the game, which keeps the program unaware of tests. HighScoreTest pins this down: each test expects the same five-entry starting table, so the tests only pass in any order if the restore works.